The manual colour button handler gives its locals names like k, n and l2. These say nothing about what they hold: the Busylight colour, the GUI colour and the button label. A reader has to trace each one back to know which value goes to Light and which to BLProperties. Give them descriptive names and keep the behaviour exactly as it is.

Today the click handler casts the sender to bl_Button and reads three values. BusylightColor goes into k, the NormalBackground colour string goes into n, and Label goes into l2. If l2 equals the Off status resource, the handler logs "Manual Changer" out. Otherwise it calls Light with l2, k and n in that order. Either way it then stores the same three values in ManualBusylightAction, ManualBusylightColor and ManualBusylightGUIColor. With opaque names it is easy to swap the two colour arguments when editing, and that mistake would go unnoticed.

I'll rename them busylightcolor, guicolor and label, matching the two colour parameters and the action they feed. This is a pure rename, not a restructure. The values, the argument order, the Off comparison and the stored properties all stay exactly the same, so no behaviour changes. Other handlers and registry helpers in the project carry similar unclear locals and out-flag names, so I'll give those the same treatment. A test only needs to confirm that an Off click still logs out, that any other click still passes label, busylightcolor and guicolor in that order, and that all three properties are still stored.